Pressing Enter in the sign-up name or email box does not create the account, though Enter in the password box does. It should behave like the Create Account button in all three boxes. Also, when the sign-in page opens with an email already filled in, the email label still shows over that email and should be hidden.

The key-up handlers for the sign-up name and email boxes call btnSignUp_Click on Enter. Only the password box's handler calls btnCreateAccount_Click, and its comment documents that split. So a user who fills in every field and presses Enter anywhere but the password box never submits. I point both handlers at btnCreateAccount_Click and reword the comment to say that all three boxes create the account. A test should send Enter to txtSignupName with all fields filled and expect to land on the connect page.

The routine that moves to the sign-in page calls InitializeSigning and InitializeSignup, then sets txtEmail.Text to the passed email. lblEmail probably acts as a placeholder over that box, so it should show only when the email is null or empty. The sign-up page's forgot-password link should then arrive at sign-in with the email prefilled and lblEmail hidden.